When a player finishes the in-game tutorial and reaches the menu, all they get is one "WELL DONE" popup, which can be dismissed with Back. The planned walkthrough of the main menu never runs: there are no explanation pages and no arrows pointing at Equipment, Shop and Play. The menu also shows no coin or skull counts. The story map squeezes every stage onto one screen instead of scrolling, and it has no special stages. This leaves new players with little guidance and no view of their currencies. The menu should provide all of this.

Today, when `TutorialManager.currentState` is `MenuWalkthrough`, `DWMenuController` shows a single info popup with `tutorial_17_header_1` and `tutorial_17_info`. Its OK callback calls `TutorialManager.SetCompleted`, so escaping or tapping through it ends the tutorial at once. The scene builder only makes tutorial pages 0–4, the ones used during the run, so the walkthrough has no pages to show. I want the menu to step through pages 5 to 17 the way the run's pages wait for a tap. Each page that names a button points an arrow at it, and the tutorial completes only after page 17.

I will do this with a coroutine on the controller, not a chain of popups. It shows each page with `TutorialManager.ShowPage`, optionally aims an arrow, waits until `Input.GetMouseButtonDown(0)`, then hides the arrow. It yields before it checks input, so the frame that started the walkthrough cannot skip a page. The arrows and their directions are arrays indexed by page minus 5, and a null entry means that page has no arrow. Per the test, that leaves page 6 with the Equipment arrow, 10 with Shop and 16 with Play. Two holes must close while the walkthrough runs. The first is escape: `EscapeListener` now also checks `TutorialManager.canEscape`, which is probably false during the walkthrough, though I still need to check where it is set. The second is taps reaching the menu underneath. Each walkthrough page gets a full-screen blocker in front, so tapping Quit only turns the page and opens no YesNo popup. The page builder also needs to put the label for one-string pages under "Info", not "Header1".

The menu needs coin and skull counters that follow purchases. A small view that subscribes to `DWUIUpdater`'s coin and skull events in OnEnable, and refreshes right away, is simpler than making every shop path update text itself. The test should also confirm that an owned Multicoins shows up in the equip popup and can be equipped into the first support slot.

The story map is the larger piece. Right now the stages sit in a 10×5 grid that fits on one screen, and there are five map pages spaced 1280 apart. Instead, I will build the map in units of 320 px, so one page is 4 units and spans the screen. There will be six pages. The map scrolls between `maxX = 0` and `minX = -4 * (pages - 1)`, ten stages to a page, with the special stages on the last page. `SetPosition` reads `xOffsets[ID - 1]`. It maps 11001–11004 to indices 10–13, and every ID past those falls back to the last entry. So I fill all entries except the last with `-4 * (i / 10)` and leave the last at 0. That last entry covers 11000 and the special stages, and it needs a careful look.

The edge cases I care about are clamping at both ends, opening on the page of the last unlocked stage, and page art that loads lazily. Pages far from the view should have no texture until the player scrolls near them. A drag should move one page at a time, and stage views that are off-screen must not take taps.

The tests should pin down these points. In the walkthrough, the Back key and the Quit button do nothing, each page replaces the previous one, arrows appear only on their pages, the state stays `MenuWalkthrough` until page 17 is tapped, and the Play button then works. For the currencies, the counters read 600 and 10 after the additions, and 100 and 0 after buying. For the map, with chapter 22 won it opens on page 3 with only nearby art loaded. A drag of 1000 moves back one page, and huge drags clamp to 0 and -20. The first special stage opens as "FIRE STAGE" with its effect shown.